The spear combo mod spells its animation trigger names ("spearcombo", "spearguard", "spearspecial", "spear_poke", "spear_dup_ignored", "knife-lunge") as string literals scattered across many files. Each check has to match the rewrite exactly, so one typo or a later rename in one spot would quietly break combo detection, guard hits or specials with no error. Each name should be spelled in one place, so every comparison and assignment uses the same value and renaming one is a single edit.

Right now this file compares an attack's m_attackAnimation against the literal "spearcombo" in three places: the prefix that decides whether to take over the throw, the builder that clones a special attack, and the damage hook for normal hits. The builder also stamps the clone's animation as "spearspecial" plus the special index. Other files use the same literals: the rewrite in the combo setup turns "spear_poke" into "spearcombo", the guard code swaps in "spearguard" and then writes "spearcombo" back in its Finalizer, and the trigger mapper checks prefixes like "spear_dup_ignored". Nothing links these spellings, so a mismatch would make IsComboSpear or the trigger checks fail silently, and the mod would just fall back to vanilla behaviour.

I'll add named constants on Plugin (ComboTrigger, SpecialTrigger, GuardTrigger, VanillaPoke, IgnoredTrigger, KnifeLunge) and swap every literal for them, keeping the values exactly the same so behaviour stays put. I'm making them compile-time constants, not config entries. The triggers have to match animator state names, so letting users change them would only create new ways to break things. SpecialTrigger still gets the index appended, and the prefix checks with StartsWith in the animator hook still need to agree with it. After this, I'll grep for any "spear" literals I missed, including in comments that mention names. A test should check that each constant still holds the old string, and that a rewritten spear still passes IsComboSpear.